Unpacking an archive with SimpleArchive.UnArchive reports success even when it fails partway. If creating a directory, writing a file or anything else throws or fails, callers still get a list back. Callers need a clear failure signal so they don't go on to treat a half-extracted archive as complete, for example by recording it as saved.

Today, when Util.CreateDirectory fails for the root or an entry directory, or Util.WriteAllBytesToFile fails, UnArchive returns retList. That list may be empty or hold the entries gathered so far. The catch block logs the exception and then falls through to return that same list. A caller can't tell a partial extraction from a full one. The Superpowered loader, for instance, writes its size attribute file whenever needSave is set, so a broken extraction probably gets marked as done and is never retried.

I'll return null on every failure path, including the exception path, by setting retList to null in the catch. I prefer this to an out flag or a bool result because null is already a natural "no result" for a list, and it keeps the signature. Every caller then has to handle null, so Superpowered should only write the attribute file when the entries are non-null, and any other callers still need a look. A test should check that a failed directory creation or file write yields null, not a partial list.